When the player holds the forward key on a planet, the local character does not walk properly across the surface. It should move along the ground, following the planet's curve, with its up direction held opposite to the local gravity. When the key is released it should stop where it is. Walking is how a player reaches places such as a treasure map's spot, so this basic movement has to work and needs test coverage.

The test file already starts a quick-launch game run, reads the local character from MySession.Static.LocalCharacter, and checks things like inventory after actions. There is no test yet for movement driven by player input. The controlling code elsewhere probably does not carry a held forward key through to keeping the character on the surface and aligned with gravity. That still needs checking, along with whatever other files are involved: input handling, character movement, and alignment to natural gravity.

The simplest check that fits this file's style drives the real input path with MyInput.Static.SetKey for MyKeys.W, rather than moving the entity directly. That exercises the same path a player uses. The test finds the closest planet with MyGamePruningStructureSandbox.GetClosestPlanet and measures height as the distance from the planet centre minus AverageRadius. That assumes the quick-launch terrain sits near the average radius, which is probably true but worth confirming. Orientation is checked by requiring the dot product of WorldMatrix.Up and the normalized gravity from MyGravityProviderSystem.CalculateNaturalGravityInPoint to be -1 within five decimal places. For that, the character has to be re-aligned continuously as it crosses the curve, not set once at spawn.

The test should pin down four things. After 600 frames held, the character has moved more than 30 units. Once the key is released and one frame passes, the position stays exactly the same over the next 10 frames, so there is no drift or sliding. Height is zero to three decimals. Up is opposed to gravity. The exact-equality stop check is strict, so the movement code must truly zero velocity on release.